Two UI handlers misbehave. Clearing the sent-byte counter also wipes the received count, which has its own clear. Switching channels shows the cloud control for channel 4 in any non-zero mode, while the mode handler shows it only in mode 3. The two handlers should agree.

The sent-counter clear handler sets both viewModel.SendCustViewE.ShowSendCnt and ShowRevCnt to 0, and its comment says so. Because the received count has its own clear, a user who clears only the sent side loses the received total. The fix is to drop the ShowRevCnt reset and leave the sent reset in place. The comment has to change too.

In the channel-selection handler, after MainService.change_channel, zaldetecCloudUseCtr becomes visible when ChannelSelection is 4 and channel_mode_sel is not 0. The mode handler uses mode 3. So the result depends on which combo the user changed last. I'm matching the channel handler to the mode handler's rule of equals 3, not loosening the mode handler, because the cloud control is probably meant for mode 3 only. The else branch that hides the control should still be checked. A test should confirm that channel 4 in modes 1 and 2 keeps the control hidden, mode 3 shows it, and the received count survives a sent-counter clear.